In the config screen, tapping the back/leave control twice in quick succession, before the transition scene has finished loading, starts a second transition to SampleScene. A double tap should trigger exactly one transition so the scene load does not run twice.

Right now, when the mics panel is hidden, the tap handler checks only `running == null` before calling `SceneManager.LoadSceneAsync("Transition", Additive)`. But `running` is assigned inside the `completed` callback, after the async load finishes and `StartLoadingScene("SampleScene")` has been called. Between the tap and that callback, `running` is still null. So a second tap passes the guard and queues another additive load of Transition, along with another `WaitToDeactivateScene` coroutine.

I could move the `running` assignment earlier, but the coroutine should only start once the transition scene exists. So I'll add a separate `leaving` bool. It is set synchronously on the first tap, and the guard checks it alongside `running`. Nothing resets it, which probably fits because the controller leaves the scene. A test should tap twice within one load window and assert that only one Transition scene loads and only one `StartLoadingScene` call happens. The hide-mics branch stays as it is.